The ring pulse animation on a graph handle is built from five DoubleAnimations named animation1 through animation5. Nothing in those names says which one moves the left edge, the top edge, the width, the height or the opacity. A reader has to check each SetTargetProperty call to find out which is which. That makes it easy to get things wrong when adjusting how the ring grows or fades. The locals should carry names that state what they animate. The animation's behaviour on screen must stay exactly as it is. A neighbouring highlight-segment lookup has the same problem with its unclear local names.

Right now the method builds five DoubleAnimations, all with the same Duration built from `duration`. Each is targeted at one property: Canvas.LeftProperty, Canvas.TopProperty, FrameworkElement.WidthProperty, FrameworkElement.HeightProperty and UIElement.OpacityProperty. Left and top run from EllipseOffsetX and EllipseOffsetY down by endSize. Width and height grow from Diameter by twice endSize, and opacity goes from 1 to 0. The comment explains that this keeps the ring centred on the handle. All five go into a Storyboard through its Children initializer. The only problem is naming. animation1 to animation5 carry no meaning, so a reader of the Children list can't tell which one is which.

I'll rename them after the property each one drives: leftAnimation, topAnimation, widthAnimation, heightAnimation and opacityAnimation. I'll update the Children initializer to match and keep its order. I thought about folding the five into a helper that takes a property and a from/to pair, since the Duration construction repeats. That would change the shape of the code for a task that only asks for readability, though. Keeping each animation as its own local with a descriptive name is enough, and it keeps the link to the comment about centring easy to follow.

The constructor arguments, the target properties and the storyboard setup all stay exactly as they are, including the note that the storyboard runs once with no repeat. So width and height still share the same from and to values, and left and top still move by endSize. The rename has to cover every use of each local. If one is missed, the build breaks or the wrong animation ends up in the list. The same cleanup applies in the sibling graphing file, where the polyline lookup for a highlight segment uses `county`, `countx` and `canvas1`. They become `segmentElements`, `childCount` and `canvas`. That file's visual-tree walk and its `Children[1]` access stay unchanged.

Since nothing changes at runtime, a test only needs to confirm that the behaviour is the same. Where a test can inspect the Storyboard, it should check these things: the children appear in the order left, top, width, height, opacity. Each child targets its named property with the same From and To values as before. All five durations equal `duration`. Rebuilding and running the existing graphing tests, if there are any, should be enough beyond that.